In the situations emotion-picking panel, tapping confirm again while the fail or OK result is still showing counts as a new answer. A double tap can then change the outcome or move to the next step. Extra taps during the result display should be ignored. Once all situations are finished, the done popup should show no leftover text.

Right now ConfirmSelection acts on every call. A second tap while EmotionFail or EmotionOK is visible probably evaluates the selection again, or advances the situation before the roughly 21 frames of feedback have passed. The fix belongs in the game code, not in the tests. ConfirmSelection should return early while a result is being displayed, and accept input again only after the feedback period ends and the panel resets. That seems better than disabling the ConfirmSelection button, because tests and other callers invoke the method directly, and a UI-only block would not cover them.

The tests should pin down that two consecutive ConfirmSelection calls behave like one, for both the fail path ("smutny") and the success path. After the wrong answer the test should still see EmotionFail. After each right answer it should still see EmotionOK. On the final "vesely" step, the info text should still read "Kamarát mi zobral lopatku." and SAPanel/PopupDone/Text should be empty. The empty text probably means a stray second confirm currently writes into the done popup, which needs checking in the game code.